The contracts cache-refresh code in the JC v2 contracts attachment uses local names that say nothing about what they hold. The typed input is called `input40`, the query results are called `pgas`/`pga`, and the contract-items SQL is called `sql2`. Anyone reading or changing this iterator has to work out what each name means. That is easy to get wrong, because the names look borrowed from unrelated code. Please rename these locals so they describe the contracts input, the contract rows and the items query. Behaviour, SQL, parameters and error messages must stay exactly the same.

The refresh method casts `input` to `JcContractsRefreshCacheInput` into a local called `input40`. It uses that local to choose company ids: all default companies when JCCo is -1, otherwise the single JCCo, with a `BusinessException` if that company is not in the default list. It also uses it to add an optional `@Contract` filter. The rows from `QueryContracts` come back as `pgas` and are yielded one by one as `pga`. Inside `QueryContracts`, the second SQL string, which selects JCCI rows joined to JCCM, is held in `sql2` and passed to `QueryForJObjectWithCustomFields` along with `_contractItemsPropertyOperations`. None of these names says what the value is. "pga" in particular suggests a different entity entirely, and that misleads readers.

I plan to rename locals only: `input40` becomes `contractsInput`, `pgas`/`pga` become `contracts`/`contract`, and `sql2` becomes `itemsSql`. I am choosing this over a bigger cleanup, such as a pattern-matching `is` cast or fixing the misspelled `queryParmeters`. The goal is a change that reviewers can confirm makes no difference to behaviour. Touching parameter naming or restructuring the cast would widen the review for no functional gain. I also have to make sure the new names do not clash with anything else in scope. `contracts` and `contract` sit inside the per-company loop, and `itemsSql` sits next to the first SQL string. Both scopes still need checking for existing locals with those names.

A few things must stay exactly as they are. The exception text is interpolated from the input's JCCo, so only the variable reference changes and the message reads the same. The deferred-throw comment still holds, since this is still an iterator with `yield return`. The leading-space note on the contract filter and the `@Contract` parameter key are untouched. The items query string, its parameters, the custom-field operations and the 60-second timeout do not change either.

Because these names are method locals, nothing outside the file should need updating. Existing tests should already cover what matters and pass without changes. Those checks are: JCCo -1 expands to all default companies, a non-default JCCo throws on first enumeration, an empty Contract returns every contract for the company, and items attach only to contracts whose JCCo and Contract match.